The markdown documentation generator for workflows still wraps state owners and payment value and address properties in explicit casts to Property before reading their names. Other components are also dropping casts that the compiler no longer needs. These casts add noise and would fail at run time if the member types ever diverge. The generated output should be exactly as it is now, but written without the redundant casts.

In AutoDocumenter, the states section appends ", owned by" plus the owner's name by casting s.Owner to Property. The transitions section builds each "Pays:" line by casting p.ValueProperty and p.AddressProperty to Property and then taking the name null-conditionally. Nearby lines read v.Property?.Name and c.Property?.Name on validations and calculations with no cast at all. That suggests the casts are probably leftovers from when Owner, ValueProperty and AddressProperty had a looser type. The same cleanup is happening in TokenList, TokenEditor and the blockchain-kind assignment, where casts the compiler now infers are being dropped. I will read .Name directly and keep the null checks: the s.Owner == null ternary and the ?. on both payment properties. That way a missing owner or an unset payment property still renders as before.

This only compiles if Owner, ValueProperty and AddressProperty are declared as Property or as a type exposing Name. I still need to confirm that in the model. If any of them is an interface or base type whose Name differs, the output could change, so the compiler result matters more than intent here. A test should generate markdown for a workflow that has an owned state, an unowned state, and a payment with one property null. It should confirm that the text is unchanged, including the empty names where a payment property is missing.